The gradient background only covers the area the size of the form window, not the whole output image. When the window is smaller than the output, part of the collage keeps the old background. The gradient should always span the full output dimensions.

When rbBackgroundGradient is checked, the render code builds the gradient rectangle from this.Width-1 and this.Height-1. Those are the form's own dimensions, not the image being drawn. If the window is smaller than outputWidth by outputHeight, the fill stops short. Pixels to the right or below keep whatever was in the buffer before, such as the red solid background. The gradient also stretches over the wrong height, so the colour at a given row is off. The fix is to size the rectangle from outputWidth and outputHeight. That rectangle sets both the fill area and the gradient extent. Scaling the window size some other way would only hide the mismatch.

I noticed a related slip in the drag handling. The Y delta is scaled by outputWidth / previewBox.Width when it should use outputHeight / previewBox.Height. I'm fixing that as well. For the test, I'll shrink form.ClientSize to 640 by 480 before picking the gradient. Then I'll assert on a far-right bottom pixel: its green must be above 100, which rules out the earlier red.